The document attachment scheduler code uses placeholder local names that say nothing about what they hold: `flag`, `str`, `dateTime` and `num`. Two places are affected: the job list built for the task configuration, and the report that merges each DocumentIDLoad job into the attach job that follows it. Readers have to trace each value back to its assignment to learn what it means, and this makes the load-and-attach merging easy to misread. Each local should carry a name that states its meaning. Behaviour, output and report contents must stay exactly as they are.

In the job-list method, `flag` records whether a job's AttachmentMode is DIPFormat. It is then used twice. First it is combined with the JobType check so that only the DIP-format job itself is listed with an empty label. Then it appears alone in the else-if, where only Completed jobs are listed, each labelled with the STR_RC_DOCUMENTSFORBATCHNUMBER string plus the DocumentTypeID. That label sits in `str`. In the report method, `dateTime`, `attachmentJobStatus` and `num` hold the StartTime, Status and ElapsedTime of the most recent DocumentIDLoad job. Those values are then folded into the next DocumentAttachment job's model. The comments explain this, but the names themselves do not.

Nothing is functionally wrong. The problem is readability. `num` in particular could be any count, when in fact it is the elapsed time of the load phase that gets added to the attach job's ElapsedTime. `dateTime` is the load phase's start time, which replaces the attach job's StartTime when it is not the empty BelviZa value. I plan to rename them to `isDIPFormat`, `batchLabel`, `loadStartTime` and `loadElapsedTime`. `attachmentJobStatus` is already clear enough, so I'll leave it alone.

I'm keeping this to renames only. The code invites some cleanups. The `&` in `job.JobType == DocumentAttachmentJobType.DIPFormat & isDIPFormat` could become `&&`. The label concatenation could be restructured. The pending-load state could go into a small struct. I'm not making any of them. The non-short-circuit `&` evaluates both boolean operands, and neither has side effects, so switching it would be harmless. It is still a separate decision, though, and I want this change to contain no logic at all so a reviewer can confirm it by reading names alone. Grouping the load state into a type would add a new concept just to fix naming, which is more than the problem needs.

Edge cases only matter here in that nothing may shift. The initial values must stay the same: BelviZaEmptyTime.Value for the start time, 0 for the status, 0 for the elapsed time. That keeps an attach job with no preceding load unchanged. The values are never reset after being merged, so one load job's values can carry over to a later attach job. The renames leave that exactly as it is. I need to be careful that every use is renamed and no use is missed. The check against IsBelviZaNull, the `+=` onto ElapsedTime and the three assignments in the DocumentIDLoad branch all have to refer to the same variables as before.

The same pattern shows up elsewhere. Several chart search classes pass an out `flag` to WorkflowUtility.ApplyLoadBalanceRules, and one uses `num` for the result count and `num2` for the room left for the second pass. I'm giving those `maxCountExceeded`, `resultCount`, `remainingCount` and similar names in the same pass, so the naming stays consistent across these modules. Those edits are mechanical renames as well. No signatures or public members change, so no callers need updating.

Because behaviour does not change, existing tests should pass untouched. If the report method lacks coverage, a useful test would set up a DocumentIDLoad job followed by a DocumentAttachment job. It would assert that the merged model takes the load job's StartTime when that value is not empty. It would also assert that the model shows Running when the load is Running. And it would assert that ElapsedTime is the sum, for example 1500 plus 2500 giving 4000. For the job list, a test should confirm that DIP-mode jobs that are not Completed are left out, and that Completed ones get the batch-number label.